A new game starts with an empty diary, so players see no pages until they earn notes in play. New games should begin with the first three diary entries unlocked. Separately, when the bag shrinks by more than one weapon, the deeper slots keep showing stale weapon text, and they should be blank.

When there is no save, GameController builds a fresh SaveDate with note set to an empty string, so the diary has nothing to show. I want every new save to begin with note "0,1,2". Notes gained later are appended to that, so the boss and story tests now expect "0,1,2,5,6,7" and "0,1,2,4,8,9,10". The menu diary test wrote a hand-built "a0" JSON with "5,6,7". Instead, I start a real new game, save it to "a0" through the controller, and select that save with the Saves helper. The pages then map to diary[0..2], and the remembered page index of 1 maps to diary[1]. A new game can no longer produce an empty note, so I drop the empty-page case.

BackBag.bagChange blanks only the first unfilled slot and leaves deeper slots alone. With fewer weapons, bag3 and bag4 then keep old text. I make each else-branch clear its own slot and every slot after it. The bag test should open the bag, remove two weapons, refresh, and check that backbag1 and backbag2 are empty.